Recruit buildings made by UtilsCT_CreateRecruitBuildingAndTriggers cannot be set up without a unit cap. Passing a max of 0 (or less) makes the recruit trigger and the objective arrow never fire, because "fewer than max units" can never hold. A non-positive max should mean "no limit". Separately, the objective arrow is deployed at the wrong location string instead of the indicator spot, so players are pointed at the wrong place.

Today the function always adds a TriggerCondition_PlayerUnitCount using max to three triggers. The recruit loop and the arrow-activation trigger both require the player's unitType count to be "<" max. The deactivation trigger requires it to be ">=" max. With max at 0 or below, the "<" checks are never true, so recruiting and the marker are dead. The ">=" check is always true, which happens to be harmless. Rather than add a separate "unlimited" flag or substitute a huge sentinel number, I'll treat max > 0 as "capped" and skip the count condition entirely otherwise. Callers can then pass 0, and a non-positive value can't accidentally compare against a real count. The deactivation trigger gets the same guard for symmetry. That leaves it depending only on TriggerCondition_IsDead(recruitID) when uncapped.

While in here, the arrow's TriggerEffect_ArmyDeploy uses strRecruitLoc. It should use locIndicator, which is presumably the indicator location string already built earlier in the function; I should confirm that before relying on it. A test should build a recruit building with max 0 and check two things: no PlayerUnitCount condition is attached to any of the three triggers, and the activation trigger still deploys the arrow. A second case with a positive max should still carry the "<" and ">=" conditions. The deploy location should also be checked against the indicator location.